The triangular contour cell struct is named `ContourCell2`, which tells a reader nothing about how it differs from the ordinary contour cell. Give it a name that says what it is (a cell whose edges are split for interpolation) so the drawing code and tests read clearly.

`ContourCell2` is a struct holding Left, Right and Top vertices plus a type string such as "Top" or "Bottom". Per its doc comment, it splits the Top-Left and Top-Right edges for interpolation. The "2" suffix hides that behaviour, so anyone reading `SetupCells` or `TryToCreateTriangle` has to open the struct to learn what it is. I'm renaming it to `SplitEdgeContourCell`, which names the split edges that set it apart. This is a pure rename. The fields, the two constructors and the DebuggerDisplay attribute keep their behaviour, and only the type and constructor names change.

Because the struct is internal, the callers to update are the four cell declarations and the `SetupCells` and `TryToCreateTriangle` signatures in the drawing code, plus the unit test that builds a cell by its fully qualified name. I'll still search the project for any other reference, including strings or comments, before I finish. No new test is needed. The existing test, which checks that the 7.5 level falls half-way between the top and the middle point, should compile and pass unchanged under the new name.